The UI tests can only drive one phone, so they can't check that a second device's televoting vote is counted next to the first one's rather than replacing it. We need a test with a second phone that has its own files. The server-call lookup used to check stored data is also duplicated in several test classes and should be shared.

Today the base test class builds a single Phone lazily through StartPhone, always rooted at Home. Before starting, it resets the app's statics: the world, offline mode and caching. A second device would need its own home directory, since the device id is probably kept with its files, and there is no way to pass one. I'll give StartPhone an optional home that falls back to Home, and add a helper that replaces the current phone with one rooted in a subfolder of Home. The statics reset still runs for each start, so the new phone begins like a freshly started process.

ServerTable exists as separate private copies in test classes. One version returns an empty string when the call fails; another uses GetStringAsync, which throws on a failed status instead. A third test uses an inline HttpClient. I'll move the empty-on-failure version into the base class and have all three use it, dropping the two System.Net.Http usings. The new test should have one phone vote for Lindenplatz, switch to a second phone, vote again, and then expect 80% rather than the 75% that shows after a single vote.